The test player's Press finds a method by name on any active script and calls it directly. That skips what the screen actually offers, so tests can trigger actions a real player could not, such as starting a game with a bus that isn't owned. Pressing should work only through a button that is currently shown, and should report when none is.

Right now Press walks every MonoBehaviour on the active objects. It looks up a public, declared, parameterless instance method with the given name, invokes it with DoNotWrapExceptions, and steps the engine if a scene is pending. It prints "unknown" followed by the name only if no script has that method. Because the scene builder wires no click handlers, tests reach methods like play or ayarlarPopupAc even when the button for them is hidden or was never there. Closed popups and unowned buses therefore give no protection in tests.

The scene builder now gives each Button an onClick delegate, except Stat buttons, whose onClick is null. So I'll search the active objects for a Button component whose onClick delegate's Method.Name equals the requested name. I'll take the first match, invoke it, and keep the pending-scene Step. If nothing matches, it prints "no such button is shown: " with the name and returns, and reflection is no longer needed. A test should pin that pressing play for an unowned bus leaves the scene on menu with panel_oyunModu hidden and prints that message. The existing tests that relied on the shortcut need to open popups or buy the bus first.